When a packaging record (clsEmbalagem) is loaded, its cubage dimensions lose their fractional part. A box saved as 30.5 by 20.25 by 12.5 comes back rounded to whole numbers. Length, width and height should load exactly as stored, fraction included. Otherwise any screen or calculation that reads these sizes works from the wrong numbers, and saving the record again would write the rounded values back over the real ones.

The load routine reads nr_cubagem_comprimento, nr_cubagem_largura and nr_cubagem_altura from the first row of the result. A NULL column becomes -1. Any other value goes through Convert.ToInt32 and is then cast back to Decimal. The comment above those lines admits the cost: Convert.ToInt32 rounds, so 12.5 becomes 12 and 13.5 becomes 14. That is banker's rounding, which makes the result surprising as well as lossy. The fields are already Decimal, so the integer step only throws data away. I could round to a fixed number of places instead, but that would still assume a precision that belongs to the column, not to this code. Convert.ToDecimal on the column value keeps whatever the database returns.

The NULL case stays as it is and still gives -1. The other fields loaded alongside, such as fg_excluido, are unchanged. The outdated comment about rounding goes. I should check whether anything downstream expects whole numbers, for example integer formatting in the UI. The test should insert an embalagem with non-integer sizes, including a half like 12.5 that rounding would move and a quarter like 20.25, and load it through Carregar. It should then assert that NumeroCubagemComprimento, NumeroCubagemLargura and NumeroCubagemAltura come back equal to the values that went in.